The test helper that answers dialogs by polling for a form of a given type keeps polling for the rest of the run, with no way to call it off. A test that expects a dialog never to appear leaves the helper watching. That helper can then answer dialogs in later tests. Tests need a way to stop that waiting when they finish.

Answer<T> creates a Timer with a 50 ms interval. It hooks a Tick handler that looks for a matching form and runs the answer on it, then starts the timer and returns void. The caller never gets the timer, so nothing can stop it. That is fine when the dialog always appears and the handler probably tears itself down. A negative test is different. For example, a hive that cannot be analysed must not lead to the DefragFix results form. There the watcher stays alive and may fire in a later test.

The smallest fix is to return the Timer. A caller who expects no dialog keeps the timer and disposes it in a finally block, which stops the polling. Existing callers can ignore the return value and need no edits. I considered adding a separate cancel token or a timeout parameter, but both are heavier than handing back the object that already does the work. I update the doc comment to say that disposing the returned timer stops the wait. The new defrag test should assert that the DefragFix answer never ran and then dispose its timer.